The tank-firing and plane-hit code carries redundant arithmetic and a redundant cast: the shell start position multiplies by 1.0 before dividing, and the score update casts to long. Please tidy these expressions so they read plainly, without changing shell positions or scoring.

When the tank fires, the shell's start point is computed as image2.Margin.Left plus image2.Width * 1.0 / 6, and the top as image2.Margin.Top plus image2.Height * 1.0 / 3. Width and Height on an image element are probably already doubles, so the multiplication by 1.0 does nothing. Dividing directly by 6 and 3 gives the same values and still matches the comment about one sixth in and one third down. I leave the right-margin argument, 1.0 / 6 * image2.Width, alone. There the 1.0 is needed so the division happens in floating point, because 1 / 6 would be integer zero.

In the plane-fire hit branch, gameScore gets (long)planeFires[i].getScoreValue(). If getScoreValue probably returns an integer type, the cast is redundant, but I still need to check its return type. If it returned a floating-point value, dropping the cast would either fail to compile or change the rounding. A check should confirm the score after a hit and the shell's starting coordinates are unchanged.